After the initial AI training, the recorded date of the initial training statistic is wrong. It does not show when the training ran. It should carry the real training time so that statistics and anything shown to the user date that run correctly.

When the statistic manager loads the stored initial-training record, it builds `_initialTraining` with `StringToStatisticData(data)`. It then sets `Date` with `new DateTime((long)_initialTraining.Count)`. That value is a message count read as ticks, so the date lands in the first moments of year one. The stored string is colon-separated and probably keeps the timestamp ticks in its third field. I will read `Date` by parsing `data.Split(':')[2]` as a long. I will not try to derive the date from any of the parsed counters. I still need to check the format the saving side writes, so that index 2 really is the ticks. I also need to check how a malformed record should be handled.

In the existing training test for the console, I want to pin the date to the actual run. I will take `DateTime.Now` just after `home.Start()`. After training, I will assert with `Assert.InRange` that `InitialTrainingStatistic.Date` falls between that moment and a fresh `DateTime.Now`. The assertion compares against local time, so the stored ticks need to be local time too. The existing count, NotRecon and whitelist checks stay as they are.